The engine publishes the GPS and GLONASS almanacs, but the library's data-structure namespace has no matching containers for them. The satellite prediction code cannot take the almanac data in the form the engine delivers it. Holders for both almanacs are needed alongside the existing engine structures.

The DapSwLib namespace already mirrors engine-published structures, such as the one holding dGPSTime and hDiffGpsUtc. The per-satellite almanac records for GPS and GLONASS now live in the SatellitePrediction namespace, as GpsAlmanac and GloAlmanac. I want the engine-side containers to reuse those record types directly rather than declare a parallel set of fields. Reusing them avoids a translation layer and keeps one definition of what an almanac entry holds.

The wrappers start with an empty array, not the fixed 32 or 24 slots that GpsAlmdata and GloAlmdata preallocate. That is because the engine decides how many entries it publishes. A reader must therefore not assume indexing by satellite number or slot. Consumers that copy into the prediction-side containers probably need to map entries explicitly; I still need to check that. A test should confirm that a fresh instance has a non-null, zero-length array.